Nothing in the test suite checks what the web TUV service does when another client holds exclusive control of the instrument. The suite should show that a lamp command sent while the instrument is locked is refused and leaves the lamp unchanged. It should also show that the control status page reports the exclusive lock, and that commands work again once the lock is released.

The existing web tests drive the TUV through TUVService, for example LampOn and the wavelength setter, and then poll the status page with WaitForStatus. None of them brings in a second client that holds exclusive control. So nothing guards the rule that the web front end must not override a lock taken through the remote instrument interface. I want a test that pins this down in the real flow. It should not just check a flag, because a regression would probably show up as the lamp quietly switching anyway.

The plan is to put the lamp off first and wait for that state. Then I take the lock through system.GetRemoteInterface(TUV).RequestExclusive and assert that granted comes back as 1. Next I issue LampOn(true), sleep about a second, and check that the lamp still reads off. I also check that GetControlStatusXml reports GeneralStatus/Exclusive as "true". Proving that something does not happen needs a fixed wait, not polling, so the one-second sleep is a compromise. The release goes in a finally block so that a failed assertion does not leave the instrument locked for the tests after it. Once the lock is released, LampOn(true) must take effect, and that proves the refusal came from the lock and not from a broken command path.